Some of the point-cloud helpers in GARSALIA.Core use vague local names that make the geometry hard to follow. A distance variable called tmpDist actually holds a squared distance. A binary-search result called value is really an index into the sorted list. A local idx is only a copy of f1 under another name, so the third-extreme-point search reads as if it skipped some unrelated index. Please tidy these names so each one says what it holds, without changing any results. This matters because these routines are subtle, and misleading names invite wrong edits later.

There are three spots to tidy. The farthest-point scan and the min-distance loop over referencePoints both store the result of SquaredDistance in a local named tmpDist. The scan then compares it against dist, and the min-distance loop keeps it in minDist. The value is a squared distance, never a true one. The "tmp" name hides that, and someone could easily mix it with DistanceFromAxisToPointGivenEndpoints, which a nearby loop uses to compare real distances. I'll rename it squaredDist in both places. The comparisons and assignments stay as they are.

In the extreme-points routine, idx is set to f1 and then only used in the second loop's skip test, next to f3a. Reading "i == idx" makes you go back and check what idx is. I'll drop the alias and test against f1 directly. I need to confirm that idx has no other use in that method, because deleting the declaration would otherwise break the build. The compiler will catch that, and the declared idx in the earlier farthest-point helper probably sits in a separate method scope. The skip set stays exactly the same, f1 and f3a. I'm not changing which indices are skipped here. This is a naming pass only.

The tolerance-matching code stores the BinarySearch result, complemented when it is negative, in value, and then walks it forward. It is used as a position in rhsSorted, and rhsOrder maps it back to the original index. I'll call it sortedIndex, so the final rhsOrder[sortedIndex] lookup clearly reads as a translation from sorted position to original position. The bounds check against rhsSorted.Count, the upper bound of lhs[i].x + tolerance, and the tolComparator test all stay the same.

Nothing outside these method bodies needs to change, since these are all locals. Existing tests should pass untouched. If coverage is thin, a useful test would check that the tolerance match returns the same rhs indices for points whose x values fall within tolerance but are out of y order. Another would check that the extreme-point selection returns the same indices on a fixed point set. Together they would catch any slip in the renames.